Action parameters cannot read a column from a data row. A name such as "Row.City" works for entity fields, dictionary keys and object properties, but when the variable holds a row of a lookup table, the value cannot be reached. Steps that use lookup results need to read those columns.

The resolver's member lookup branches on the value's type. A Pelvevan entity goes through its Data, an IBusinessEntity goes through GetField, and an IDictionary is read by key. Anything else falls through to reflection via GetType().GetProperty(name). A DataRow has no property named after its columns, so "x.City" on a row resolves to null. Now that lookup steps probably produce DataTable variables, and parsers and other steps may take rows from them, this gap matters.

I'll add a DataRow case before the reflection fallback. It checks row.Table.Columns.Contains(name) first, because row[name] throws on an unknown column, and the other branches give null for a missing member. The case only picks the member, so casting is left to later steps. The class summary should list data row columns. A test should read an existing column and get its value, and read a missing column and get null.